Across the payroll code, every comparison against the constants in Allando, such as FoglalkoztatasJellege, is written with an explicit (string) cast. This clutters the conditions and hides what is actually being compared. The same results should come from plainer, easier-to-read comparisons.

The helper that picks the employer's minimum-wage identifier returns AlkMinAzonosito if it is set. Otherwise it maps FOGJEL to "20", "25" or "46" for Alkalmazott2, Kozfoglalkoztatott4 and SzakmunkasTanulo3. Each comparison casts the Allando constant to string first. The same pattern appears wherever FOGJEL, FOGMOD, BerezesiForma, VallalatTipus and similar fields are compared. If the Allando members convert to string on their own, or already are strings, the casts add nothing, so I drop them throughout.

The risk is a change in meaning. If the constants use a custom type with an implicit string conversion, a bare == could pick a different overload, such as reference equality. I still need to check how those members are declared before trusting the edit. Edits of a different kind, such as dropping the (int) cast in HonapVege(szDB.IDOSZAK), need a similar check of the declared types. A test should pin the three codes and the empty-string fallback, and should confirm that a set AlkMinAzonosito still wins.